In the Security Groups settings, the add/edit group dialog always closes as if the save worked. If another workstation has deleted the group and someone renames it and presses Save, the save fails, yet the dialog still closes with OK, so the caller treats it as saved and the user is not told. Adding a new group with no permissions selected also needs to save and close normally. We want regression tests that pin down both behaviours.

Right now `btnSave_Click` calls `SaveEntitiesSafely` and always ends by setting `_forceClose` and `DialogResult = DialogResult.OK`. The result check only decides whether `ResultingSecurityGroup` is set. So a failed save looks the same to the caller as a good one, apart from a null group. There is a second problem inside that branch. It marks `_vm.SelectedGroupPermission.IsNew = false` without checking for null. A new group saved with no permission selected probably throws there, and the exception goes to the catch, which logs it. That happens after the group is written but before the dialog closes. The fix closes with OK only when `SaveResult?.Ok` is true. Otherwise it shows a message that the group could not be saved and closes with Cancel. It also guards the `SelectedGroupPermission` access.

I am closing with Cancel instead of leaving the dialog open. A failed save has already rejected the dialog's changes, so there is nothing useful left to retry in place. `_forceClose` still skips the discard prompt in either case.

The tests go next to the existing security group tests. For the failure case, I set up a group for company 7510 through `Behind`, load it through that persistence manager, and then delete the row straight in the database to act like another workstation. Then I open the edit dialog on the loaded entity, rename it to Cashiers, and click Save through `Answering` so the new message box is dismissed. The test asserts that `DialogResult` is not OK. For the no-permission case, I add "Ushers" for company 7511 with no permission selected. The test asserts the dialog closes with OK and that a fresh data-source query finds the group. That second test guards against the null dereference coming back.